A ValueTarget that goes through serialization comes back missing its own state. Its target component, extender provider and target path are empty after deserialization, even though they were written out. Separately, the default member path and default error member path lookups stop at the first interface the type implements, even when that interface declares no default path. The concrete type then wins when a later interface does declare one. Both should behave as documented.

Today the deserialization constructor of ValueTarget calls the base constructor, checks that info is not null, and then does nothing else. Its comment even says that _targetPath keeps no value from info. So _targetComponent, _extenderProvider and _targetPath stay at their defaults, although GetObjectData writes them out. I'll read them back in that constructor under the same names GetObjectData uses: "TargetComponent", "ExtenderProvider" and "TargetPath". GetValue with the interface type covers the first two and GetString covers the path. I'll update the comment to match. Before relying on those keys I still need to confirm against GetObjectData that they are spelled exactly that way.

The second bug is in the two default-path helpers. They map each interface through ComponentUtilities.GetDefaultMemberPath or GetDefaultErrorMemberPath and then take FirstOrDefault(). That returns the first element even when it is null, so an interface with no default path hides any later interface that has one. The ?? fallback to the concrete type then takes over wrongly. The fix is to filter on non-null inside FirstOrDefault. For tests, I'd round-trip a ValueTarget with all three fields set and check they match. I'd also use a type whose first interface has no default path and whose second does, and assert that the second interface's path is returned for both helpers.